Every device driver defines its settings by constructing EquipSettingParam with an explicit `(TableKey)null` cast in the table-key position. The cast adds clutter to long lines that are already hard to scan, such as Russian captions and value-type arguments. It also suggests a need for overload disambiguation that readers then have to go and verify. The settings definitions should use a plain `null` for the table key across all drivers. Ids, names, captions, value types, list entries, and the ReadOnly and Visible flags must stay exactly as they are, so device behaviour does not change.

In this driver's constructor, every setting is declared through DefineSettings with a new EquipSettingParam. The arguments are a numeric id, a purpose, `(TableKey)null` for the table key, a setting name, a Russian caption, and sometimes a value type. This applies to SerialNumber, Version, ReportingDay, ReportingHour, the three unit lists UnitCode1 to UnitCode3, and the two read-only exponent strings UnitCode4 and UnitCode5. The same shape appears in the other drivers: numeric ids like 100199 and 59268, and `I.S…` constants in another file.

The cast does no work at runtime. It only steers the compiler toward a constructor overload. A plain `null` compiles only if exactly one applicable overload takes a reference type in that third position for these argument counts. I need to confirm that against EquipSettingParam's constructors before touching anything. The calls here come in two shapes: five arguments without a value type, and six with one. I have to check both. If some other overload also takes a reference type there, such as a string or another key type, a bare `null` becomes a compile error. In a worse case it could bind to a different constructor. That would silently change how the setting is built.

I prefer dropping the cast over other options the code might suggest. A named argument would work, as would a helper that hides the null, or a shorter overload without the table key. But those are larger edits across many drivers, and they bring in names I would have to choose and that readers would have to learn. Replacing the cast with `null` keeps every call in the same positional form, and the edit stays mechanical. That matters here because the drivers sit next to comments that tie each setting to other code. The ids must match the case labels in OnProcessEquipSettingResponses. The list keys must match what int.Parse yields. In another driver, the keys for register 57968 start at "1" to match a +1 offset. None of that may move.

The main edge cases are the chained calls. `.ReadOnly = true`, `.Visible = false` and `.values.Add(...)` hang directly off DefineSettings. The `var unit1` style locals and the explicitly typed `EquipSettingParam` locals in other files must keep the same inferred or declared type. Since only the third argument's spelling changes, the return type of DefineSettings is unaffected, provided the same constructor is chosen. The purposes also differ by setting: some use All, some use Equip, and the UnitCode1 to UnitCode10 slots use None with register 0. These must come through untouched.

The same cast appears in several other drivers, so the cleanup should cover all of them in one pass. Otherwise the codebase keeps two styles. I will search for the remaining `(TableKey)null` occurrences, including any outside DefineSettings calls, and decide whether they belong in the same sweep. Anything that still truly needs the cast for disambiguation should keep it.

The first check is that the project still compiles. Beyond that, a test should confirm that for a driver like this one, the defined settings keep the same ids, names and captions. They should also keep the same value types, a null table key, the same ReadOnly and Visible flags, and the same list entries in order, for example the "0" to "31" flow units and "0" to "3" energy units. A snapshot of the settings collection taken before and after, per driver, would show that no call changed meaning along with its spelling.